ClientReport carries more than it needs. It declares an Error report type that no C# caller uses, because Lua sends its other report types by number. Report and the device-info path also add their own fallbacks: an early exit with a warning when no URL is set, and empty-string substitutes for null content and CPU name. The class should be cut down to a plain form builder, in the same simpler style the other bridge and pool classes are moving to.

Today mReportUrl starts as string.Empty. Report first checks IsNullOrEmpty on it, and if it is empty it logs a warning, calls onFail and returns without building a form. When it does build one, it writes the type as its int value and replaces a null content with an empty string. The device-info builder does the same for property.deviceInfo.cpu_name. The enum holds Error = 0 and DeviceInfo = 1. I want to drop the Error member, leave the field uninitialized, remove the guard and pass content and cpu_name through unchanged.

DeviceInfo has to keep its explicit value 1, since Lua depends on the numbers. I'll add a short comment on the enum saying that. Before removing Error I still need to search for any C# reference to ReportType.Error.

Without the guard, a Report call made before SetReportUrl no longer fails quietly through onFail. I need to check where SetReportUrl is called at startup, and what HttpMessageManager does with a null URL or a null form value.

JsonMapper will probably write a null cpu_name as JSON null rather than "". The server side may need a look for that.

A test should check that a DeviceInfo report produces type "1", passes content through unchanged, and fills the version, platform and device fields as before.